Riders heavier than 110 kg get their weight silently capped at 110 kg when it is sent to Zwift-protocol trainers. Their resistance and power calculations come out wrong. The full rider weight should be sent, limited only by what the scaled field can physically hold.

Today the constructor rounds the rider weight to two decimals. It then passes it through ToScaledUInt with MinRiderWeightKg 0.0 and MaxRiderWeightKg 110.0, so any rider above 110 kg is clamped before being multiplied by WeightScale into scaledRiderWeightInKg. The 110 kg ceiling is arbitrary: the wire value is a uint, so the only real limit is overflow. I'll set the maximum to uint.MaxValue / WeightScale. The clamp then still guards the uint conversion but no longer caps realistic weights. I'm keeping the clamp rather than removing it, because ToScaledUInt probably relies on it to avoid overflow or negative casts.

The bike weight limit of 0..20 kg stays as it is, and the comment describing the clamping needs updating to match. I should check that WeightScale is a double or an integer type that still gives a sensible quotient. A test should pin down that a 150 kg rider encodes to the unclamped scaled value, that negative weights still clamp to 0, and that extreme values don't overflow.